The "Clips" column in the animation controller panel gets its spacing from the preview fallback frame-rate value, so tuning preview playback also shifts the panel layout. The column should keep a fixed layout that does not depend on animation timing settings.

Right now the "Clips" column, _lbStage2, is built by FabricUI.CreateColumn with PreviewFallbackFps as its third argument. Judging by its name, that constant is the frame rate used when a preview clip has no usable rate of its own, not a layout measurement. It probably gives a sensible-looking number today only by chance, and the coupling means any change to the preview fallback rate quietly changes the column's spacing or padding. The fix is to pass a literal layout value of 10 there, which matches what I want this column to look like.

I'm using a literal rather than a new named constant. The neighbouring column setup already passes literals, such as the label font sizes 14 and 13. I still need to check that 10 is the value PreviewFallbackFps resolves to now, so the layout stays the same. I also need to check whether any other CreateColumn calls pass PreviewFallbackFps the same way. A visual check that the Clips column looks unchanged is enough here.